The startup migration for boar health per level rewrites any stored value at or below 0.25 to 1, so players who deliberately choose a lower value, such as 0.2, lose it on every start. Only the old 0.25 default should be migrated.

The migration block in the plugin compares most old defaults with `Mathf.Approximately`, but `BoarHealthPerLevel` uses `<= 0.25f`. That makes it a floor rather than a one-time default upgrade: any smaller value a user chooses, 0 included, is forced back to 1 on each launch. I am switching it to an approximate match on 0.25, the same pattern the neighbouring experience and recall-range checks use, so only configs still holding the shipped old default are moved. A clamp would not fit, because the other migrations are clearly meant to recognise the old default, not to enforce a minimum.

`StoredOldDefaultsMoveThroughEveryMigrationInOneStart` currently stores 0.2 as the "old default". It passes today only because of the loose comparison and would fail once that is fixed. I will change the stored value to the real old default, 0.25, so the test still runs every migration in one start. A separate test could probably check that a stored 0.2 survives a start unchanged.